The data-input plugin misbehaves when several users or regions are involved. Service state leaks between plugin instances. The pre-sort "cancel total" state for one region wipes out what was saved for other regions. Reading the filter template cache throws when it holds the typed dictionary another component stores there. The plan-filter comparison throws an invalid cast on the snapshot it saved itself. Sort expressions containing characters such as & or # arrive corrupted in the sort settings window. Each instance should keep its own services, and these paths should work without exceptions or lost state.

The plugin class holds its IPFSServices in a private static field, so every instance shares one reference. Whichever instance initialised it last wins. UserData reads and writes from one form or session can then land in another's store. Nothing about this service looks like process-wide state. Making the field an instance field gives each instance its own, which is the intended behaviour. I still need to check that no static member of the class reads _pfsServices, because that would stop compiling once the field is no longer static.

In the plan-sort path, when hasSortExpr is true, the code builds a fresh Dictionary<string, object>, adds the current region's CancelTotal flag, and stores it under CancelTotalState_BeforePlanSort. This throws away any states already saved there for other regions, so restoring after the sort only works for the last region touched. The method already holds cancelTotalState_BeforePlanSort. I will reuse it when it is a Dictionary<string, object> and fall back to a new one otherwise. I will write the entry through the indexer rather than Add, so a region that sorts twice overwrites its own entry instead of throwing a duplicate-key error.

The filter template cache reader casts the cached value with as Dictionary<string, object> and then loops over the result. The existing comment already admits that a cache of another type makes the cast yield null and the loop throw. DataInputFilterItemDefManager probably stores a Dictionary<string, FilterTempSetDef> there, which is exactly that case. Converting it entry by entry would be wasted work, so I will return the typed dictionary directly when the value is already in that form. The object-valued form keeps its existing conversion, in which entries that are not FilterTempSetDef become null.

The plan-filter reload check has the same kind of fault. It hard-casts UserData[refCondition] to Dictionary<string, object>. The value stored there on the previous call is Provider.PlanFilterItemDic, a Dictionary<string, PlanFilterItemDef>, so the cast throws InvalidCastException whenever a snapshot exists. I will read it with as Dictionary<string, PlanFilterItemDef>, which also gives null when the earlier call stored nothing. The ContainsKey check then needs a null guard. With no prior snapshot, the existing rule applies: a plan missing from the earlier snapshot causes no reload. The explicit (PlanFilterItemDef) cast on the looked-up value becomes redundant but harmless, so I will leave it. The snapshot is still replaced before the comparison, so the order stays the same.

The sort settings popup receives the sort expression raw in the InputValue query parameter. An expression with &, #, + or spaces splits or truncates the query string. I will pass it through HttpUtility.UrlEncode. That needs System.Web to be imported in this file, which I must confirm. On the receiving side, Request.QueryString decodes the value, so SortSetting.ascx probably needs no change, but I should check that it does not decode it a second time.

Tests should cover these cases. Two plugin instances with different services must not see each other's UserData. Sorting two regions in turn must leave both entries in CancelTotalState_BeforePlanSort, and sorting the same region twice must not throw. The cache reader must return a typed cache unchanged and still convert an object-valued one. The reload check must run without exceptions both with a stored PlanFilterItemDef snapshot and with none. A sort expression containing & and spaces must reach the popup intact.